A plain text value that merely contains " is " (for example "What is new") is being treated as if it were a referenced fact's error message. Only genuine fact error texts, such as "Ticker is Mandatory" or "Errors: " followed by a real error description, should count. Ordinary text must never be mistaken for an error, or valid inputs get rejected.

FactErrorMessageRegex builds its alternatives from the EnumDescription() values of FactParameterErrorsEnum, but it wraps them in square brackets. That makes each bracketed part a character class, not an alternation. So "^Errors: [...]" matches "Errors: " followed by any single character that occurs anywhere in the InvalidQuarter or InvalidDay descriptions. Likewise ".* is [...].*" matches any text containing " is " followed by one character found in the other descriptions. "What is new" probably passes because "n" appears somewhere in those descriptions. The fix is to use parentheses so that each alternative must match a whole description. I could use a non-capturing group instead, but nothing probably reads the captures, so plain groups are enough. I still want to check two things. First, whether any description contains regex metacharacters, which would call for Regex.Escape. Second, whether callers rely on the "^" anchor, which applies only to the first alternative.

A test should pin down both sides. "Ticker is Mandatory" must still match, and "What is new" must no longer match. I'll put those asserts next to the existing referenced-error sheet test.